Several on/off enums in the message library carry extra False and True aliases on top of their real names. Examples are MAC_Default_ARQ, MAC_Default_PAC, PRM_Mode, PHYMode and AutoMode. That lets dialog code write MAC_Default_ARQ.True where Enabled is meant, and the field's meaning gets lost. Drop those aliases so callers have to use the descriptive names.

Today MAC_Default_ARQ and MAC_Default_PAC each define False = Disabled and True = Enabled alongside Disabled, Enabled, ON, On and ARQ_On or PAC_On. PRM_Mode, PHYMode and AutoMode have the same kind of pair. The script dialog code uses these pairs, for example setting Default_ARQ to MAC_Default_ARQ.True when checkBox_ARQ is checked. In PHYMode the pair is misleading, because True maps to ROBO. That reads as a yes/no flag when it is really a mode choice. I'll keep the numeric values the same and only remove the aliases. The bytes sent stay identical, so no wire behaviour changes.

Removing the names breaks every caller that used them. In the script dialogs, the ARQ and PAC assignments have to move to Disabled and Enabled. PHY_Mode has to move to Prime and ROBO, PRM to On, and AutoMode to Automatic and Manual. The rest of the project still needs a search for any other .True or .False on these types. DefaultEnum keeps its False and True members, since those are its real names. A test should drive the PRIME configuration dialog's checkboxes and confirm the values that come back.